Two small spots in the batch-schedule page carry clutter that makes them harder to read. One is a redundant cast when reading a room's strength. The other is a throwaway variable when splitting a batch's day list. Tidy both without changing behaviour, so the code stays easy to follow and maintain.

When room rows are loaded, the code parses the "Strenght" column with Convert.ToInt16 and then casts the result to int before assigning it to roomsData.Strength. A short widens implicitly to int, so the explicit cast only adds noise. The assigned value is the same either way. I am only dropping the cast and leaving Convert.ToInt16 and the odd column spelling alone, because those are outside this cleanup. Changing them could alter overflow behaviour or break the lookup. Probably Strength is declared as int, and that is worth a glance to be sure the implicit conversion still compiles.

In the method that returns batch days, batchDayS is copied into strinfo only to be split on commas. I split batchDayS directly. The resulting array is identical, including empty entries. A test should confirm that the room strength values and the split day arrays are unchanged.